The department notice for a new operation and the operation's printed order slip each build their own list of ordered menu items. The two copies can drift apart, and the slip fails outright when an operation has no menu collection loaded, while the mail tolerates it. The notice also carries its own handling for a failed send instead of behaving like the other CRM notices. I want both to list orders the same way, with deleted items skipped and missing collections tolerated. A failed department mail should behave like every other CRM mail: warn the user and never break the screen.

Today OperasyonDepartmanMailGonder works out the department, either OperasyonEk2's or the job type's. It trims Departman.Eposta and returns when that is empty. It then builds the body and filters CrmRezervasyonMenuler for non-deleted items, guarding against a null collection. Each item is formatted as "Adet x name", where the name falls back from MenuYemek to a ReadRam lookup and then to MenuAdi. Finally it wraps Eposta.Gonder in its own try/catch, which shows a warning through UserMessages. The slip printer on Operasyon repeats that same item formatting but calls Where on CrmRezervasyonMenuler directly, so a null collection throws there.

I want one source for the order lines, so I'm putting SiparisSatirlari on Operasyon next to the printer. It covers a null collection with an empty sequence, skips Silinmis items and keeps the same name fallback. The printer and the mail both use it, which fixes the printer's null case as a side effect. For sending, I'm routing through CrmEposta.Gonder instead of another local try/catch. The doc comment will point there, so the warn-and-continue behaviour lives in one place for all the CRM notices. I still need to check that CrmEposta.Gonder really catches and shows the failure the way the removed block did.

The address check becomes string.IsNullOrWhiteSpace on departman.Eposta, which rejects exactly what trim-then-empty rejected. The difference is that the untrimmed value is now what gets passed along. I need to confirm that the shared sender trims, or at least tolerates surrounding whitespace. Otherwise an address with stray spaces that used to work could start failing. Because departman is null-checked through the whitespace test, dereferencing it afterwards is fine.

Alongside this, the other CRM services drop their unused stored DbContext. The Kayip delete changes to context.Set<Kayiphrk>().Remove, and that one is worth a separate look for never-saved rows. Tests should cover several cases. An operation with a null menu collection should print a slip and send mail without an order section. Deleted items should be excluded from both outputs. A whitespace-only department address should send nothing. A throwing sender should produce the warning and not propagate.